Looking up the relationships between an entity and a given target entity misses real links and can return wrong ones. For one-to-many and many-to-one relationships, the target is matched on the wrong side, so callers building queries or joins get incorrect metadata.

The loop over _entity.OneToManyRelationships keeps a relationship when its ReferencedEntity equals inToEntity. In a one-to-many relationship owned by _entity, the referenced side is _entity itself, so this only matches self-relationships and skips the real child entity. The ManyToOneRelationships loop has the mirror error: it compares ReferencingEntity, which is _entity, instead of the parent. The fix is to swap the compared side in both loops, so one-to-many compares ReferencingEntity and many-to-one compares ReferencedEntity. The comments need the same swap. Both loops share the same confusion, so I fix both together. Case-insensitive matching through ToLower stays the same, and so does the order in which results are collected.

Self-referencing relationships still match in both loops, since both sides name the same entity. Tests should cover a parent/child pair in both directions and check that each lookup returns the right relationship. They should also check that a self-relationship still appears. Callers that may have worked around the old behaviour still need a look.